Deleting saved data from the menu takes only one confirmation, so one stray tap on Yes wipes every joined buddy. After the first Yes, the menu should ask a second question, "All your buddies will be gone. Really delete?". That pop-up should sit just above where the first Yes button was, and No should cancel with the save left intact. The menu tests should cover this flow.

Today the delete test clicks DeleteButton, then YesButton once, and expects "Data Has Been Deleted." straight away. The follow-up question exists in the code as a RUSureNextCaller. The other menu test reaches it by taking that component off the CommandControl object and calling IsiNextRUSure by hand, so the player never sees the second question from the delete button. I want the DeleteButton to carry the RUSureNextCaller. Its first Yes should chain into the second question instead of deleting. That means the scene builder's asking button needs to run an optional first action before it asks through the pop-up. The test that calls IsiNextRUSure should get the component from DeleteButton. I also want the pop-up's YesButton at a fixed offset from the pop-up, so the position of the follow-up pop-up can be checked.

The test should record YesButton's position before the first Yes. After the click it checks the QuestionText wording and that RUSurePopUp sits at that recorded position plus 20 on y. Clicking NoButton must close the pop-up and leave " Joined : 2" in Girl0Score. Then a full Delete, Yes, Yes should give "Data Has Been Deleted." and reset Girl0Name to "???". The missing-file case also needs two Yes clicks before "Sorry, no Data Found." appears.